When a weapon's settings are loaded from its weapon variable data, some settings never get copied and keep whatever values they had before. Examples are accuracy recovery time, shell ejection randomness, starting scale, collider size and position, auto-pickup, and sound play order. Every configured setting should take effect.

The loading block copies fields from currentWeaponVariable onto the weapon one at a time. That covers reloadTime, shellEjectSpeed, accuracyDegradationPerShot, baseSpread, recoilForce, baseDamageModifier and others. A handful of fields are skipped, probably because they were added to the data class after this block was written: accuracyDegradationTime, shellEjectAgularRotationRandom, shellEjectVelocityRandom, weaponStartingScale, colliderDimensions, colliderPosition, autoPickup and playInOrder. The weapon keeps its own defaults or inspector values for these, so the data asset silently has no effect. I'm keeping to the existing one-field-per-line style rather than switching to reflection or a bulk copy. That keeps the mapping explicit and in line with the rest of the block.

The misspelled shellEjectAgularRotationRandom has to match the name on both classes, and I need to confirm each field exists with a matching type. I also need to check whether colliderDimensions, colliderPosition and weaponStartingScale are applied to the actual collider and transform after this point, or only stored. A test should load a weapon variable with non-default values and assert that each of the eight fields comes through.